Gameplay tuning numbers such as the 256-node cap per fungi, the spawn distance from cores, the leader-check interval and the override energy value are hard-coded as literals in several places. Tuning one value means hunting down every copy, and copies can drift apart. Each value should be defined once and shared.

In Node, both CanSpawn and CanSpawnHandle compare fungi.Nodes.Count against a literal 256. CanSpawnHandle differs only in leaving out the IsLeeched check. SpawnHandle repeats the same 256 in its range check. The cap therefore lives in at least three places, and changing it in one place but not the others would let a handle accept a spawn that the node refuses, or the reverse. The same pattern holds for the core distance of 1.7249999 in SpawnHandle, the 100-tick StarCheck interval in Session, and the -9999 override energy in FungiController. I'm replacing the literals with named entries in one shared constants class. I'm not adding a per-node or per-fungi property, because these are global game rules.

The comparisons must stay strict less-than, so 256 nodes still blocks spawning. The values must match exactly. The doc comments still say 256 and 1.7249999, so they need to keep matching. A test should confirm that spawning is allowed at 255 nodes and refused at 256, for both CanSpawn and the SpawnHandle check.